The form's public method for releasing the configuration-file locks is named unlockAllConfigurationFile, in the singular. Its counterpart is lockAllConfigurationFiles. The method closes every configuration stream, not just one, so the singular name misleads readers and makes the pair awkward to find and use. Callers in the setup dialogs and the tests have to remember the odd spelling. The method should be named to match its partner and what it does.

On RexSvcAdmin, unlockAllConfigurationFile closes the streams that lockAllConfigurationFiles opened, starting with _applicationServiceFileStream and _applicationTierFileStream. Its own doc comment already describes it as undoing lockAllConfigurationFiles. Only the missing "s" breaks the symmetry. The fix is a pure rename to unlockAllConfigurationFiles with the body left alone. I considered keeping the old name as an obsolete forwarding alias, but the method is public on a form inside this application. The callers I know of are the tier and service readers and writers for the data, application and feature configurations, another writer that goes through rexSvcAdmin, and the tests. An alias would only keep the inconsistency alive.

Every call site has to change in the same step or the build breaks. In this test file that means the two unlocks after main.Close(), the unlock before rewriting the dhifeaturesvc.xml port, and the final unlock after the service-state assertions. The other test helpers, including the one that unlocks any open RexSvcAdmin form, need the same change. No behaviour changes. The doc comment's note that calling it twice is allowed still holds, because a closed FileStream ignores Close. The existing tests are the check: once they compile against the new name, the unlock-then-write sequences should pass as before. I'd still search the project for any remaining references to the old name, in comments or elsewhere.